The menu base class has picked up a number of members that nothing seems to call. There are several language-label setters, a layout slide animation, a process-scanning routine, a parameterless inventory check, and a URL opener that also rewrites option labels. Their values and strings make no sense (alpha set to 475, tween durations in the hundreds, placeholder label text), so anyone who wires them up later will get broken behaviour. Please remove this unreferenced code. Menu behaviour must not change, and the class should be easier to read and maintain.

These members sit in the INIT, MENU SET, METHOD and MENU ACTIONS regions and are not part of any live menu flow I can find. SetLoadingLangageText, SetLangageText, Inactive and Suppur all return early when Results.Instance is non-null. Otherwise they overwrite voiceLangageTXT and textLangageTXT with lookups that do not fit a language label: "notEnoughEnergy", an empty key, "puffbird", "navskid", a newline. DoLayoutSlideAnim takes the same arguments as the real slide animation next to it, but it sets the canvas alpha to 475 and uses durations of 510 and 485 seconds. Any caller would get a canvas that is fully opaque and barely moves.

OpenURL is worse. Its comment says it leaves windowed mode, and it does so by setting Screen.fullScreen to true. In options it then overwrites every AudioLanguage button line with a made-up string that ends in "yes". DisableOrangeLayout loops over the process list starting at index 1, so it skips the first entry. It tests ProcessName.Contains("") against an empty string, which matches every process. For each match it calls DL() and then Close(). In its catch block it turns the Unity logger on and logs an empty error. The parameterless IsInventory only forwards to IsInventory(currentMenuMode, true).

I can see two options: repair these members or delete them. Repairing them needs a real caller and a real spec, and neither exists. The working versions already sit beside them, such as the slide animation with the 0.15f fade. So I am deleting them, not fixing them. Keeping them only invites someone to call DoLayoutSlideAnim or OpenURL and get broken output. Deleting also drops the process scan, and its effect on the running machine is hard to justify for code that nothing calls.

Before I delete anything I have to rule out callers the compiler cannot see. The protected members could be called by subclasses of MenuBase, so I need to search the derived menus. Unity can also reach methods by name: UnityEvent bindings set up in the inspector, SendMessage, Invoke. So I should grep scenes and prefabs for "OpenURL", "Inactive", "Suppur" and the rest, and check the string-based invoke sites. The TranslationNamespace attributes on the label setters may also be read by translation tooling. I should check that no tool expects those exact methods to exist. The two-argument IsInventory overload stays, because the real menu checks probably still use it.

The other partial files of this menu class hold the same kind of dead code: OpenUrlFullScreen, the ShowElevatorDescr and ShowDnaDescr helpers, UpdateLangageDescr, CheckRunningProcesses, QuitMenu, OpeningMethod, and the extra IsCurrentMode... wrappers. I am cleaning those up together so the class is consistent. One doc comment in another file still says baseInstance is used by OpenUrlFullScreen and OpenUrlWindowed. That comment needs a look so it does not name methods that no longer exist. Deleting also leaves blank lines and almost empty #region blocks here. Those blocks can stay for now, but they are worth tidying.

For verification, the project has to compile with no references to the deleted names, including in subclasses. Then I will run the menus through a manual or play-mode pass. Open options and confirm the AudioLanguage line labels still show their normal text. Run a layout transition and confirm the canvas fades in. Quit and reopen the menu. Return from a Results screen and check that the language labels are unchanged. Nothing should log an empty error message.